Several option converters need a way to test a JSON element for null and for a date value that our JSON element helper cannot give them. The helper also cannot be used in the `element._isString()` call style, so some code is written against members the helper lacks. The helper should answer these questions for both nullable and plain `JsonElement` values, and callers should be able to use it either as static calls or as extension calls on the element. That way the data-value, merge-legend and value-option converters build against one shared set of JSON helpers.

Today `_JsonElementExtension` is an ordinary internal class with public static helpers. They check the kind of a `JsonElement` (`_isBoolean`, `_isNumber`, `_isString`, `_isObject`, `_isArray`, `_isEmptyObject`), read values out of it (`_getNumber`, `_getInt`, `_getString`, `_getBoolean`, `_getArray`, `_getDate`) and look up properties (`_hasProperty`, `_getProperty`, each with a `JsonElement?` overload). Because the first parameter is a plain parameter, they can only be called as `_JsonElementExtension._isString(x)`. Null has only one check, which takes `JsonElement?` and returns true when the value is missing or its kind is Null. Nothing answers whether an element is a date, even though `_getDate` already exists and always returns null.

The converters I am moving onto this helper need more than it offers. The base data-value converter's `_canConvert` and `_convertToDataValueType` ask for `_isDate(json)` and then `_getDate(json)`. Several converters call `_isNull` on array items that are plain `JsonElement`s. A plain element would convert implicitly to the nullable overload, but I would rather have a direct overload that checks `ValueKind == JsonValueKind.Null`. There is no missing-value case to handle there, and the intent is clearer. For `_isDate` I will return false, to match `_getDate` returning null. JSON has no native date kind, so reporting "not a date" keeps the date branch in `_convertToDataValueType` unreachable instead of passing on a null date.

I am also making every helper an extension method by adding `this` to its first parameter. That forces the class to become `static`, since C# only allows extension methods in a non-generic, non-nested static class. The alternative is to keep the class as it is and rewrite every caller into static form. I am doing that rewrite in the converters I touch anyway, and static calls still work after the change. But code elsewhere in the project probably uses the `element._isX()` style, and extension methods let both styles build. Making the class static means nothing may create an instance of it. It only has static members, so that should be fine, but I still need to confirm nothing calls `new _JsonElementExtension()`.

Overload resolution needs care. With `_isNull`, `_getProperty` and `_hasProperty` each taking both `JsonElement` and `JsonElement?`, a call on a plain element binds to the non-nullable version as an exact match. A call on a nullable element binds to the nullable one. The nullable `_isNull` stays as it is, so existing callers that pass `JsonElement?` behave the same. In the value-option converter I cast to `(JsonElement?)` before `_getProperty` on purpose, so the result is nullable and the `type != null` / `value != null` checks and `.Value` accesses there stay meaningful. The non-nullable `_getProperty` has a missing-property branch, and calling it through the nullable form keeps the same behaviour.

Other code has to change in step. The data-value array converter, the base data-value converter, the merge-legend-type array converter and the value-option converter all currently call members such as `_asJsonArray`, `_asString`, `_string`, `_number`, `_boolean`, `_date`, `has`, `get`, `isNumber`, `toNumber`, `isEmptyObject` and `_DataValueTypeHelper._fromValue`. They need to move to the helper's names and to `_DataValueTypeUtility._toDataValueTypeOrNull`. The enum lookup moves to `_EnumExtension._toEnumValueOrNull`, which I should check accepts a nullable element.

Tests should pin down the following. `_isNull` on a plain element is true only for a JSON null and false for numbers, strings, objects and arrays. The nullable overload returns true for a missing value. `_isDate` returns false for every kind of element, including strings that look like dates. The extension-call and static-call forms give the same results. `_getProperty` on a nullable element returns null when the element is null, and otherwise returns the same property as the non-nullable version.